Callers across the scripts reach shared managers through the verbose generic accessor, as in SingletonMono<GameCore>.Instance, while some already use the shorter GameCore.Instance form. I want one consistent access style everywhere so the code is easier to read and search. Behaviour must stay unchanged.

In FloatObject.OnPointerEnter the code adds TotalIncome to money and counts it toward the SellAmount task through SingletonMono<GameCore>.Instance. It then plays sound 8 through SingletonMono<AudioManager>.Instance. Other scripts already call UIManager.Instance and SkinManager.Instance directly, so the codebase mixes two styles. I am switching these calls to GameCore.Instance and AudioManager.Instance. That matches the direct form already in use and is shorter at every call site. This only works if each of these classes exposes a static Instance that returns the same object the generic accessor did. I still need to check that in GameCore, AudioManager, DataManager and ADManager. If any of them lacks it, I must add it before this compiles.

The order inside OnPointerEnter stays exactly as it is. Money and the task update come first, then the float effects read TotalIncome, and only after that does the reset run. So the text still shows the amount collected. The same rewrite applies in FacilityDialog, FloatObjectParent, SkinManager, FacilityPanel and FacilityItem. A test should confirm that hovering a bubble still raises money by TotalIncome, advances SellAmount by the same amount, and plays the sound once.